On the consultation screen, both the appointments list and the operations list load more results with a paging button. If a request for the next page fails or returns nothing, the shared page counter has already moved forward. The next press of the button then asks for the page after the one that never arrived, and results go missing from the list. The counter should move forward only when a page has actually come back, so that pressing the button again retries the same page. The existing behaviour for page 1 and for the last page should stay as it is.

Both query methods read `origemPaginacao`. When it is true, they increment `numeroPagina` right after storing the filter in `ultimoFiltro`. The appointments path then clears `ListaAgendamentos` and hides its button if the counter equals 1, and calls `ConsultarAgendamento` with that counter. The operations path does the same through `TrataPrimeiraPagina` and `ConsultarOperacoes`. After the response, each path compares the counter with `response.Paginacao?.NumeroTotalDePaginas` to decide whether the button stays visible. The comments say the counter goes back to 1 once the last page is reached.

The cause is the order of these steps. The counter is the only memory of which page has been loaded, and it changes before the call is awaited. If the use case throws, or the response is cut short, `numeroPagina` already points one page further. The next paging request adds one more, so a page is skipped. The existing comment even insists that the query has to come after the increment. That comment states exactly the coupling I want to remove.

My approach is to work out the page being asked for in a local value, `paginaSolicitada`. It is the counter plus one for a paging request, or the counter itself otherwise. This local drives the first-page clearing, the query, and the visibility comparison. I write it back to `numeroPagina` only in the branch where more pages remain, which is also where the button is shown. I leave the last-page else branch alone, so the counter still resets to 1 there as the comments describe. One alternative is to keep the increment and undo it in a catch block. That is more fragile, because every early exit would need its own undo, and the empty-list check probably exits early. Committing only after success covers all of these paths without extra code.

`TrataPrimeiraPagina` and `TrataBotaoPaginacao` currently read the field directly. They need the requested page passed in as a parameter. Otherwise they would compare against a counter that has not been updated yet. `TrataBotaoPaginacao` also becomes the place where the operations path commits the counter, which matches what the appointments path does inline. I also update the doc comment on `numeroPagina` so it says the counter advances when a request returns, not when it is made.

There are some edge cases. A non-paging call uses the current counter unchanged, which is what happened before. When `Paginacao` is null, the comparison is false, so the counter is not committed and the else branch handles it. A response with an empty list probably leaves the method before the comparison, so the counter stays put and a retry asks for the same page again. Both lists still share one counter, so mixing the two kinds of request keeps that existing coupling. I am not changing it here.

A test should make the use-case mock succeed on page 1 and throw on page 2. It should then check that the next paging request asks for page 2 again, not page 3. It should check that a successful page 2 of 3 leaves the button visible and that the following request asks for page 3. It should check that after the last page the next query starts from page 1 and clears the list. It should also check that a paging request never clears items that are already shown. All of these cases should run for both the appointments list and the operations list.